The report tests read formula text through a private helper that walks every formula field and matches on the display form "{@Name}". That ties the tests to the exact `FormulaName` format instead of the plain formula name. It also duplicates a lookup that the formula collection probably already offers by name. I want the tests to read each formula's text directly by name, such as "Titel", "Titelcol1" or "LicentieHouder". The assertions should stay the same, and the tests should be shorter and less brittle.

Today the test class has a static `Formula(ReportDocument, string)` helper. It loops over `report.DataDefinition.FormulaFields` by index, compares each `FormulaName` against "{@" + name + "}", and returns that field's `Text`, or null if nothing matches. Two tests use it. The column layout test checks "Titelcol1", "Titelcol2", "Titel" and "LicentieHouder". The title test checks "Titel" after `CreateDynamicReport`. The helper only works if `FormulaName` keeps the braced "@" form. It also re-implements a by-name lookup that the collection's string indexer probably provides, keyed on the bare name.

I plan to drop the helper and write `reports.Report.DataDefinition.FormulaFields["Titel"].Text` and the like inline. This reads the same way the report code would set those formulas, so the tests no longer depend on how `FormulaName` is rendered. I still need to check that the `FormulaFields` type these tests compile against has a string indexer keyed on the plain name rather than "{@Name}". If it does not, that lookup has to be confirmed or added before this works. Nothing else in the file seems to use `Formula`, so removing it should not break other tests.

One behavioural difference matters. With the old helper, a missing formula gave null, and the assertion failed with a value mismatch. With the indexer, a missing name will probably throw, or yield null and then fail on `.Text`. Either way the test still fails, just with a different message. The expected strings stay exactly as they are, including the quoted "Het 'beste' rapport" and the pipe-separated licence holder line.